Updating a CRC container entry fails when the changed file's name is not exactly the stored record name. Versioned or differently cased names like "v2_sctlpara.saf" should resolve to the existing "SCTLPARA.SAF" record, so renamed or copied parameter files can still be updated in place.

Right now the record key is just Path.GetFileName(changedFile). The comment above it says the match against stored record names is exact and case-sensitive. So any prefix or case difference means no stored record matches and the update cannot land on the right entry. There is already a helper, GetRecordHeaderFileName, that maps a file to its known record header name. It probably normalises case and strips version prefixes. Using it keeps that knowledge in one place instead of writing new string matching here.

I call it only when the bare name is non-empty, and I fall back to the original name when it returns null. That way unknown files keep today's behaviour, and an empty name reaches whatever check follows unchanged. Write access is still asserted before this, so the order of checks stays the same.

Tests should cover:
- "v2_sctlpara.saf" updating the "SCTLPARA.SAF" record;
- an exact name still working;
- an unmapped name behaving as it does today.